When the export component gets several objects whose attributes are hidden or locked, only the first one reaches the exported file. The rest are left unselectable and are silently dropped from the selection-based export. Every hidden or locked object should be written. A failed export that finds nothing to export should also not leave baked objects behind in the active document.

Right now `ExportSingleObject` checks `_containVisibilityDefinition` before it looks at the mode. Once the first Hidden or Locked object has set the flag, later hidden or locked objects keep their mode. They cannot be selected, so the export skips them. The comment says every such object is forced to Normal, but the guard contradicts that. I'll drop the outer guard and force Normal on each Hidden or Locked attribute, setting the flag each time. That is harmless because it only records that some object needed the change. The surrounding code probably uses the flag afterwards to restore modes or to decide on cleanup, and that still needs a look.

Separately, the branch where nothing is selected reports `UnexpectedErrorNothingToExport` and sets `res` to false, but it leaves the baked objects in `_activeDoc`. I'll call `DeleteObjectsFromFile(_activeDoc, _bakedGuidList)` there, and in the obsolete component's matching branch too. A test should export one Hidden and one Locked object and assert that OK is true, that the file holds two objects, and that the document's object count is unchanged.